On the CDAX panel, the four status fields StatusP, StatusQ, StatusR and StatusS show their values with no formatting. The same kind of status fields on JIFS and ET10 also show raw values. That makes these readouts hard to read and inconsistent with how users expect status numbers to look. These labels should display their values as integers, the same way on every panel that carries them. Operators can then read the status at a glance without decoding an unformatted value. Other status readouts, such as the Eth100 slot status fields, should get a numeric format suited to them.

Right now the designer sets FormatToType to valrevexLabel.FormatType.None on each of the four status labels in CDAX. So whatever value reaches StatusP, StatusQ, StatusR and StatusS is shown unformatted. Everything else on these labels is already settled and consistent across the four: Fixed3D border, Tahoma 8.25, black text, a 104 by 18 size, and a row at y = 40 running from x = 100 to x = 430. Only the format is wrong.

The cause is just that the format property was left at None when the labels were laid out. The label control already has a format option, so I mean to use it rather than convert the value to a string in the code that sets these labels. Formatting by hand at each assignment would spread the same conversion across every caller and every panel. The property keeps the decision with the control, where the designer already sets its look. I'm choosing Int for these because they are status values, and that is how they should read. I won't touch the border, font, location, size or name.

This is not just a CDAX issue. JIFS has the same StatusP/Q/R/S labels set to None, spread over two designer files, and ET10 has Status1 through Status7 set the same way. Those should all become Int so the panels match. Eth100's SlotStatusR labels are a different kind of field, and for those Hexadecimal fits better, so I'll set that rather than copy Int across blindly. I still need to check what each label is given at runtime. If any caller passes text that isn't a number, or a value that already carries its own formatting, the Int format might fail or show something odd. How the valrevexLabel control handles input it can't parse needs a look before I count on it.

A test should set a numeric value on each of the four CDAX labels and check that the displayed text is the integer form. It should also check that a zero or negative value, if those can occur, still displays sensibly. A matching check on one JIFS and one ET10 label would pin down that the panels stay consistent.